Several public members in FTLib still have unreadable placeholder names. These are the undo-backup method on circuits, the flags enum used to pick component groups, its terminal-strip flag, and the prefix fields and accessor. Callers such as GetCableComponents and the undo tests are hard to read and easy to misuse. Give them descriptive names without changing behaviour.

Right now the flags enum passed to GetComponents is called _f3403_. Most of its members are readable, such as MainComponents and CableSymbols. The terminal-strip bit, 0x8, is still _f11f8_ and is explained only by a trailing comment. The circuit backup method _f2f05_ has two overloads. The parameterless one calls the bool overload with false. Its name hides the fact that it snapshots state for RecordUndoState, and the PendingUndoData doc comment refers to it by the cryptic name. I'll rename these to ComponentKinds, TerminalStrips and BackupForUndo, and fix the doc comment. The prefix fields and accessor become prefix_char, use_prefix and GetPrefixChar. Enum values, bit assignments and method bodies stay exactly the same.

These are public members, so every reference has to move at once. That means the GetComponents mask tests and GetCableComponents, the BackupForUndo callers in the insert helper, the terminal save path and the update/delete passes, the prefix checks, and the undo tests. Other files that call them still need a grep. The existing undo tests should pass untouched apart from the new name. They check that nothing is recorded without a pending backup, and that the redo branch is dropped after an undo.